The `EarSide` enumeration is spelled inconsistently across the code base. The controller writes `EarSide.None`, `Both`, `Right` and `Left`, while the simulation code defaults its forced side to `EarSide.NONE`. Readers cannot tell which spelling is the real one, and a name like `None` or `Both` says little about ears.

The members should get one clear, uniform set of names: `NO_EARS`, `BOTH_EARS`, `RIGHT_EAR` and `LEFT_EAR`. Every use, including this frame work controller, should refer to them that way. Nothing about how sides are detected, read, transferred or simulated should change.

Today this controller branches on `EarSide` in many places, always using the short names. It only looks up a host active product when `GetActivatedProductSide()` is not `None`. It reads instruments and starts detection with `None` as the second side. It builds detected-device records with `ConnectedSide` set to `Right` or `Left`. `ShouldCreateTempProduct` does nothing for `None` and `Both`. `TransferSettings` stores a temp product only for `Right` and `Left`, and picks the left label ("329") only when the side is `Left`. `UpdateBinauralFeatures` and the slot method at the end return early for `Both`, `None` or missing data.

The need comes from the enumeration itself. The other callers use two spellings for the empty side: `Simulate` defaults to `EarSide.NONE`, while this file and the device manager view model use `EarSide.None`. I want a single, self-describing set of member names. Once the members are `NO_EARS`, `BOTH_EARS`, `RIGHT_EAR` and `LEFT_EAR`, every reference here stops compiling until it is updated. So the work in this file is a one-to-one substitution: `None` becomes `NO_EARS`, `Both` becomes `BOTH_EARS`, `Right` becomes `RIGHT_EAR` and `Left` becomes `LEFT_EAR`. No condition, ordering or branch should move.

I could keep the old names as obsolete aliases that share the same values. That would leave two names for each value, which is exactly the ambiguity I am removing. It would also risk duplicate case labels wherever someone mixes old and new names in one switch. A clean rename, applied everywhere at once, is simpler to review because the compiler finds every missed site.

The behavioural risk lies in what the names carry, not in the code here. If the underlying numeric values shift, logic such as `GetCombinedSide` might break, since it probably treats the sides as combinable. So I need to confirm the values stay as they were. Persisted data matters too: if `EarSide` is ever serialized or logged by name, for example in fitting data, settings or UI bindings, the stored text would change. That still needs a look before I call this purely cosmetic. Within this file, I must keep two things intact. The switch in `ShouldCreateTempProduct` must still route both `NO_EARS` and `BOTH_EARS` to the no-op case. The duplicated `deviceInfo != null` check is odd but harmless, and I leave it alone.

The same substitution has to reach every other user. That includes the simulation controller's defaults and `ConnectedSide` values, the device manager view model's `_DetectSide`, `Reset` and mismatch handling, and the synchronization code. That code has a fully qualified `CyveZo.Fuse.Common.EarSide.Right` comparison, which a plain text search for `EarSide.Right` still finds. Comments that mention "None and Both" or "BINAURAL and NONE" describe concepts rather than identifiers, so I can leave them. Updating them would still help readers, though.

A test should pin down that behaviour is unchanged under the new names. Temp products should be created only for `RIGHT_EAR` and `LEFT_EAR` when that side is activated and differs from the fitted device. `NO_EARS` and `BOTH_EARS` should yield nothing. `TransferSettings` should set `TempActiveProductRight` or `TempActiveProductLeft` only for the matching ear. The progress label should choose the left string only for `LEFT_EAR`. If `EarSide` is serialized anywhere, a round-trip test of stored values would guard against silent data breakage.